Some network packets carry a Direction value, but it passes through a byte on both write and read. Any Direction value outside the byte range gets mangled on the wire. Direction should round-trip exactly, so both peers agree on which way a train or order is heading.

Today this packet reads Direction in two places: the stream constructor and the second deserialize path. Both call stream.ReadInt() and cast the result to byte before casting to Direction. Serialize writes (Int32)(byte)Direction. The wire format is already a full Int32, yet the value is squeezed to its low 8 bits on both sides. Any value above 255, or any negative value, wraps silently. The fix is to drop the byte step and cast directly between int and Direction in all three spots. The wire layout stays an Int32, so values already in the byte range serialize the same as before.

The same narrowing cleanup goes into the telerail command packet, which drops its ulong step around CommElements. I probably still need to check what underlying type Direction has. If it is byte itself, a direct cast from int still truncates, and the enum's width would need to change too. A test should round-trip every defined Direction value through Serialize and both deserialize paths. It should also round-trip a value outside 0–255 if the enum allows one.